The IP-region lookup page and the IPQuery class each carry their own copy of the logic that works out the visitor's IP address from proxy headers. The copies can drift apart. I want a single shared way to get the client address, so every caller resolves the same IP.

Right now SelectRegionByIpAddress reads HTTP_X_Forwarded_For. If HTTP_VIA is present and the forwarded list is non-empty, it takes the first comma-separated entry, trimmed. Otherwise it falls back to UserHostAddress. IPQuery's constructor path does the same thing inline whenever m_IPAddress is empty. Both copies agree today, but any later fix to the header handling would need to be made twice. I'll lift the logic into a public static method on IPQuery that reads the static Context. The page will call it, and so will the constructor when no address was supplied.

Keeping the exact same condition means behaviour doesn't change. That covers a VIA header with an empty forwarded list, which falls back, and a single forwarded entry. Other callers that duplicate this logic probably exist and still need a look. A test should pin down that the first forwarded entry is chosen only when VIA is set, and that the connection address is used otherwise.